Callers of the object pool manager cannot get a managed view of a project's object pool from its project GUID. They need one, and asking twice for the same native pool must return the same object. Otherwise items, observers and disposal state get split across separate wrappers.

The manager holds a native pointer, m_pNativeObjectPoolManager, and a dictionary _createdObjectPools keyed by native pool pointer. It already has a path that forgets a wrapper without disposing it. What is missing is a way to get a wrapper for a project at all. I add a virtual lookup by project GUID. Under _syncObject it returns null when the manager's native pointer is cleared (disposed) or when the native manager has no pool for that GUID. Otherwise it reuses or creates the ObjectPool for that native pointer. Keying on the native pointer rather than the GUID means two GUIDs that resolve to the same native pool share one wrapper. It also lines up with the existing removal path, which probably keys the same way.

Tests should pin down several cases. Repeated calls for one GUID return the same instance. An unknown GUID yields null. After disposal the call returns null and does not touch the dictionary. After the wrapper is forgotten, a new call creates a fresh one.